Sensor parameters are referred to by bare numeric addresses throughout the presentation layer: 68 for the cycle detection time, 121 for the detection gain, 24 for the client id, and long runs of numbers in the settings tab visibility checks. A reader cannot tell what 68 means without a comment or the sensor documentation, and a typo in one of these numbers silently reads the wrong parameter. We want every reference to carry a readable name that says which sensor parameter it is, with the same addresses and unchanged behaviour.

In the analyzer view model, the cycle detection time is read by its raw address 68 in several places. The validation rule on UserTimeSpan formats its message from ReadParameter(68) and GetParameterUnit(GetParameter(68)), and its predicate compares the converted time span against a millisecond floor parsed from ReadParameter(68). The parameter-changed handler checks Address == 68 before resetting the default. The minimum-value setter for the millisecond unit parses the same parameter. SetDefaultUserTimeStime sets the default period to three times that value. Each use depends on the reader knowing what 68 stands for, and the comments keep repeating "parameter 68".

The cause is plain: there is no named identifier for parameter addresses, so every call site repeats the literal. I'll use a shared ParameterId name for each address, CycleDetectionTime here, and pass it wherever ReadParameter, GetParameter, ParameterExists or an Address comparison currently takes a number. I could add a private constant in each class, but the same addresses show up in the main shell, the analyzer graph view model and the settings view, so per-class constants would just spread the duplication around. A single shared set of names keeps the address defined in one place. The type of ParameterId has to compare with Address and go into the service methods with no cast at any call site. Plain integer constants would do that, but an enum would not, since comparing it with an integer Address needs a cast even with matching overloads. I still need to check that they fit the service signatures and the ParameterEditorViewModel constructor, which takes 24 for the client id.

Behaviour must not change. Every name has to map to exactly the number it replaces: 68, 121, 112, 125, 24, and each of the settings tab addresses. Some of those, such as 99 and 146, appear in more than one tab's list, so the two lists have to use the same names for them. The comments that say "parameter 68" can stay for now. The other files that use these addresses need the same change, and any remaining literal call sites elsewhere still need a search.

A test should pin each named identifier to its numeric address so a wrong mapping fails immediately. A second check should confirm that, with a sensor whose parameter 68 reads, for example, "10", the default sampling is still 30 and the millisecond MinValue is still 10.